In the Attributes property grid, pressing Tab or Shift+Tab does not run the editor's own tab handling when the editor runs under Mono. The grid's view takes the key first and moves focus to the value box. Tab navigation in the grid should behave the same under Mono as it does elsewhere.

Right now the grid relies on the owner form's KeyPreview. It hooks into the form's key handling, and the handler calls HandleTab when it sees Tab. Under Mono, the grid view consumes Tab in its ProcessDialogKey to focus the value box, and that happens before the owner form ever sees the key, so HandleTab never runs. Left and Right are not affected and can keep going through the form handler.

I'll override ProcessCmdKey on the grid, because it runs before ProcessDialogKey. When the key code is Tab, with or without Shift, it builds a KeyEventArgs from keyData, calls HandleTab, and returns true so the view never gets the key. Every other key goes to the base implementation. The comment that credits KeyPreview with Tab needs correcting. The form-level Tab branch stays in place; whether both paths can fire for one press still needs a look.

A test should send Tab and Shift+Tab through ProcessCmdKey, send other keys through the form's OnKeyDown, and check which row ends up selected.